Reading back an SVS stand file that this program wrote itself gives a bogus extra tree. The #TREEFORM line that CreateFile writes is taken as a tree record, because only blank lines and ';' comments are skipped. Files written by the program should read back cleanly, with no phantom tree.

Right now the reader's tree loop turns every remaining line into a Tree, whatever its first token. The only lines it skips are empty ones and those whose first character is ';'. CreateFile writes a #TREEFORM line into the same section. So a file that the SVS Start path writes and then reads back picks up a Tree built from that directive. The fix is to add '#' to the existing skip condition in the inner while loop, so that directive lines are passed over just like comments. I also need to update the loop's comment so it names '#' and the #TREEFORM case.

I am not going to special-case the token TREEFORM by name. Any '#' directive in this section is probably meant as metadata and not as a tree, so skipping them all is the simpler rule. The existing null check still covers the case where comment or '#' lines run to the end of the file: the loop breaks and no empty Tree is added. A test should write the stand files and read one back, checking that the tree count matches the rows written and that no tree comes from the #TREEFORM line.